Several UI classes are full of redundant casts. There are (IList) casts on picker ItemsSource assignments, (double) casts on values that are probably already double, and an explicit Expression<Func<…>> cast around a lambda. There are also using directives that exist only to support those casts. They make the code noisy and hide intent. The casts should go while behaviour stays exactly the same.

In the AdvancedOptionsWord constructor, each picker's ItemsSource is assigned from an AdvancedOptionHelper collection (ConformanceLevel, Word_ExportImageFormats, Word_ScalingModes, Word_ExportBookMarks) through an (IList) cast. That cast is the only reason System.Collections is imported. Those helper members are probably already typed as lists that implement IList, so the cast does nothing at compile time. I still need to check their declarations. If any of them is only an IEnumerable, the cast is currently doing a runtime conversion that could throw, and dropping it would become a compile error rather than a silent change. Once the casts go, the using directive goes too. The SelectedIndex = 0 initialisation stays as it is.

The same cleanup applies in other places. In LineModel, the lambda converts implicitly to the expression parameter, so System.Linq.Expressions is no longer needed. In RotationEditorView and CustomQrView, the values are already double. For CustomSignatureView's Ratio, I must confirm that MainImage.Height and Width are double. Integer operands would make the division truncate. A build plus a quick check that the pickers still populate and default to the first item is enough.